Several places in the info viewer create an HTML page from XML and XSLT and show it in the embedded browser. If the stylesheet fails to load or the transform throws, the output file stays open. The next selection then cannot overwrite ReportInfo.html or OptionsInfo.html, and the page stops updating until the application restarts. A failed stylesheet load also empties the page that was already there. The output file should always be released, whether the transform succeeds or fails, so that a later selection can regenerate and display its page normally.

Every generator in this class follows the same pattern. It builds a target path, then opens a FileStream with FileMode.Create right away. After that it creates an XslCompiledTransform, calls Load, fills an XsltArgumentList with resource strings and report names, calls Transform into the stream, and closes it with an explicit Close. There are two report paths, writing ReportInfo.html and a caller-supplied sTargetFile, and four options paths writing OptionsInfo.html. Control only reaches the Close call on the success path.

That ordering causes the problem. The stream is opened before anything that can fail: Load reading a missing or malformed stylesheet, the resource lookups, and Transform itself. If any of these throws, the FileStream is left for the finalizer and the OS handle stays open. The next call opens the same path with FileMode.Create and probably fails with a sharing violation, so the browser keeps showing stale content. A second, quieter effect comes from FileMode.Create truncating immediately. A failed Load leaves behind an empty page where the previous selection's output used to be.

I want to fix both effects in the same way at every site. I will drop the early FileStream creation and open the stream inside a using block placed directly around the Transform call, after Load and after the argument list is built. The using block guarantees Dispose on any exception. Opening late means a stylesheet that fails to load no longer touches the existing file. I considered a try/finally around the original code, but that keeps the early truncation and adds more noise to six near-identical blocks. I also considered transforming into memory and writing the file afterwards. That changes more than needed and buffers whole pages for no gain. I will keep the explicit Close inside each block, because Dispose after Close is harmless and it keeps the code close to what readers already know. The comment about FileMode.Create overwriting the previous selection's page moves with the stream, and the "create a file stream" comments become a note that the path is the file the transform writes.

There are some edge cases. A Transform that throws partway through still leaves a partially written file, because truncation has already happened by then. The difference is that the handle is now released, so the next successful run can replace it. In the second report path, cleanup of the temporary file controlled by bDeleteTempFile runs after the transform. If Transform throws, that cleanup is still skipped, as it is today. Where these exceptions are caught and reported probably lives further up and needs a look, but it does not change here. The Navigate calls stay after the using blocks, so the browser loads only after the file is closed and flushed.

Nothing outside these methods needs to change. The signatures, the parameters passed to the stylesheets, and the target paths all stay the same. It is still worth checking the rest of the project for other FileStreams opened the same way ahead of an XSLT load.

A test should point one of these generators at a stylesheet that fails to load, then call it again with a valid one. The second call should succeed and the file should contain the new output. A second test should check that a failed Load leaves an existing page's content untouched. A third should check that a Transform which throws still leaves the target file openable for writing right away.